The disk-geometry wizard pages are hard to maintain because the code uses opaque names such as `exu`, `cwh.ank`, `anv`/`anw`, `eyf`/`eye`/`eyg`, `pe`/`pj` and `aqj`/`aqk`. It is hard to tell which field holds the head count, which button flag enables Next, or what a call does. Sibling pages also use different state types and different calls for the same job. I want these names made readable and consistent across the wizard pages, with no change in behaviour.

This page shows the heads/sectors-per-track step of the wizard. In `AllowsFocus`, it casts `context.cwh.ank` to `ReaderState` and asks `Module.pe` to fill a `DiskInfo`. It copies `anv` and `anw` into `heads` and `sectors`, shows them in the two boxes, sets `eyf`, `eye` and `eyg` on `buttons`, and focuses `headsBox`. On leaving the page, it pushes the values back through `Module.pj` and returns `wizard.aqj(headerNumber)`. Nothing in these names says what they mean. The sibling page that needs a base image does the same job through `ArchiveState`, `ob` and `oi`.

I am renaming to intent-revealing names and using them on every page: `SubCaption`, `context.SourceDisk.Context`, `DiskInfo.Heads`/`SectorsPerTrack`, `BackEnabled`/`NextEnabled`/`FinishEnabled`, `GetNextPage`/`GetPreviousPage`. The two per-format geometry calls become one `GuessGeometry`/`SetGeometry` pair over a shared `DecodeState`. This lets every page read alike instead of each page keeping its own local names. The risky part is the cast. This page used to cast to `ReaderState` and now casts to `DecodeState`, so I need to confirm that whatever sits in `SourceDisk.Context` is really that type. Otherwise the cast throws at runtime. The declarations of `Module`, `DiskInfo`, the button bar and the wizard must be renamed along with these pages. A test should check that the guessed heads and sectors still appear when the page is entered, and that confirming the page applies the edited values and returns the same next-page index as before.